Deserializing a type-hinted JSON object is slower than it should be. Every time the converter resolves a concrete type from the hint field, it enumerates the whole assembly's types again. Type lookup should not rescan the assembly per message, because decoding runs often on the network path. Behaviour must stay the same: the same concrete types are resolved, and the same message types are registered.

Right now JsonMessageCodec keeps a static reference to the assembly that holds NetworkMessageEvent. It calls assembly.GetTypes() in two places. One is findMessageTypes, which runs once during static initialization to fill messageTypes. The other is the type-hinting converter's read path. That path is the hot one. For each non-null token it reads the hint field named by TypeHintingAttribute and calls GetTypes() again. Then it picks the first type whose Name matches and that is assignable to objectType. GetTypes() builds a fresh array on every call, so each decode allocates and reflects over the whole assembly.

I plan to load the types once into a static readonly Type[] and use it in both places. The assembly field has no other use that I can see in these places, so I'll replace it. One ordering detail matters: static field initializers run in textual order. The types array has to be declared before messageTypes, or findMessageTypes would read a null array. I could instead build a name-keyed dictionary for the converter. But several types can share a Name and differ in assignability to objectType, so keeping First over the cached array preserves current behaviour exactly. A test should round-trip a type-hinted object and check that the right concrete subtype comes back. It should also check that messageTypes still contains the expected entries.